The truss page of the bay dialogs no longer builds. It still refers to things the project has dropped: the old parameter namespace and its `Geometry2D2.RoofType.none` value, a dummy dialogs namespace, a static base-UI import, and the `REXIndexLabel` from `REX.Controls.Forms`. The bracket page has already moved to the current roof, truss and slab types and to the engine's `REXIndexLabel`.

The truss page should compile against the same current types and behave as before. Without a roof, the triangle truss types stay out of the list, and the roof-dependent boxes stay greyed. The pages can then be opened and exercised through the framework.

Today the truss page reads the bay's roof through `Geometry2D2.RoofType.none` in four places. The first is when filling the truss combo, where triangle types are skipped for a bay without a roof. The other three are the enabling of `rexEditBox_LpP`, `rexEditBox_HT` and `rexEditBox_HTD`. It also declares and constructs its six index labels (NTL, NTR, HT, HTD, HTL, HTR) as `REX.Controls.Forms.REXIndexLabel`. Three of its usings point at things that are no longer where the page expects them: `REX.DalbeLia.Main.Params`, the `Dummy` dialogs namespace and the static `BaseUI` import. So the page fails to compile, which blocks building the dialogs and driving them from tests.

The bracket page shows the target shape. It tests "has a roof" as `Roof != RoofType.singleRoof`, compares the truss with `TrussParams.TrussType.none`, and builds its labels as `REX.Common.Engine.Controls.REXIndexLabel`. I want the truss page to use the same vocabulary rather than invent a parallel mapping. Two pages that disagree about which enum value means "no roof" would grey different controls for the same bay.

For the roof checks, I replace each `Geometry2D2.RoofType.none` with `RoofType.singleRoof`, unqualified, as the bracket page writes it. I keep the comparison direction exactly. The combo filter skips when the roof equals that value and the type is a triangle. `LpP`, `HT` and `HTD` are enabled when it differs, and `LpP` additionally needs a truss selected (`SelectedIndex > 0`). The comments about "without a roof" stay true only if `singleRoof` really is the no-roof case in the current enum. I'm leaning on the bracket page for that, but it still deserves a look at the enum itself. `HTL` and `HTR` are not roof-dependent; they follow the stored truss type through `Main.Truss.IsTrussTrialnge`, and I leave that alone. The `IsReferencing` disable at the end stays as it is.

Removing the `Main.Params` using means `TrussParams`, already used unqualified in the combo loop, and `RoofType` must resolve from elsewhere. Probably that is the enclosing `REX.DalbeLia` namespaces, and I need to confirm it compiles. The `REX.Common.Engine.Controls` using stays because `ImageComboItem` comes from there.

For the labels, I change both the field declarations and the `new` expressions in the designer code together. I write them fully qualified, matching the bracket page's designer code. Writing the bare name here would risk ambiguity if another referenced namespace also defines a `REXIndexLabel`. The edit boxes remain `REX.Controls.Forms.REXEditBox`, so that namespace is still needed in the fully qualified names. I don't add a using alias; the designer file is easier to keep in sync when it spells types out.

A test should open the truss page through the framework on a bay whose roof is the no-roof value. It should check three things. First, the combo holds no triangle truss types. Second, `rexEditBox_HT`, `rexEditBox_HTD` and `rexEditBox_LpP` are disabled. Third, with a roof and a truss selected, all three are enabled. It should also pin that `HTL`/`HTR` enabling follows the stored truss type and not the combo's current item. Finally, it should find the six labels by name as engine `REXIndexLabel` instances.